Translated labels for transfer operations (Download and the other connection operation types) are missing. LanguageProvider.Table<ConnectionOperationType>() returns null, so that enum cannot be shown in the current language the way recycle options are. It should return a working table whose entries use the current language's strings.

Right now LanguageProvider.Table<T>() knows only one type. When T is RecycleOption it casts a RecycleOptionTranslationTable to ITranslationTable<T>. Every other T gets null, and the doc comment even says that ConnectionOperationType is one of them. Any caller that wants localized names for transfer operations gets nothing and would fail when it calls Text(). I'm adding a second typeof check for ConnectionOperationType that returns a ConnectionOperationTypeTranslationTable. That class has to exist and implement ITranslationTable<ConnectionOperationType>, and it should probably read its strings from LanguageProvider.CurrentLanguage, so the language files need a Download entry and entries for the other operations. I'm keeping the existing chain of type checks rather than replacing it with a registry, since the pattern is already there. Unknown types still return null, and I'll update the comment to match.

The test should call Table<ConnectionOperationType>().Text() and check that the Download entry equals CurrentLanguage.Download. CurrentLanguage reads settings through Ioc's resolver, so the test sets a minimal container by reflection that registers only IConfigurationContainer, because the real container loads WPF. It resets the resolver to null afterwards and runs in the ApplicationData collection.